In SliceCupLayer's Start method, the chosen flavor index from GameDatas is kept in a local variable named `tag`. That name is misleading because MonoBehaviour components already have a `tag` property meaning something else, so a reader can mistake it for the GameObject tag. The local should have a name that says it is the flavor index, with behavior left unchanged.

Start reads GameDatas.Instance.m_flavorIndex into a local named `tag`. It then uses that value inside the slice loop to build the cake texture path: "cupcake/cake/" plus the index plus one, then ".png". Unity components already expose an inherited `tag` property, so this local probably hides it within the method. A reader can easily take it for the GameObject tag rather than the flavor selection. That hurts clarity only and does not cause a bug.

I'll rename the local to `flavorIndex` so it matches the field it comes from, and update its one use in the path expression. Renaming the field, or reading m_flavorIndex directly at the use site, would both work, but a well-named local keeps the read in a single place. Nothing else in this method refers to the local, and other files don't need changes. Behavior must stay identical: the same texture path, with the same +1 offset. A test, or a quick manual check, should confirm that each flavor index still loads the matching cake image.